Calls into the case management session are cluttered with explicit casts such as ((ICaseMgmtSession)DDCaseMgmtSession.Session).Update(...). The casts add noise and obscure intent. The wanted outcome is to call the session directly wherever this pattern appears, with unchanged behaviour.

In the activity that updates a case, the code casts DDCaseMgmtSession.Session to ICaseMgmtSession before calling Update(ref ddCase, updateUser). If that returns true, it builds an ObjectEventArgs for a CASE UPDATE and fires it through the EventSession. The same cast appears around GetCaseDescriptorById and GetCaseByCaseID in several other places, alongside similar redundant casts on IInfo, InfoBase, decorators and WorkItemController.

I want to drop the cast and call Update on Session directly. This only compiles if Session's declared type already exposes Update with the same ref signature. I still need to confirm that Session is typed as ICaseMgmtSession, or as something that implements it with no hiding member. Otherwise overload resolution could bind to a different method. The branch on the return value and the event firing stay as they are. The comment says a failed save still returns true, and I leave that unchanged. A test should confirm that a successful Update fires exactly one CASE UPDATE event and that a failed Update fires none.